When spawn-point markers are turned on, the real object placed at spawn point 1 or 2 is no longer tracked with the arena's other elements, so clearing or rebuilding the arena can leave it behind. Both the real spawn and its marker should be tracked and cleaned up.

In the spawn-point branches, code earlier in the branch may already set spawnedObject when it places the real spawn, apparently alongside setting hasSpawnPoint1 or hasSpawnPoint2. When showSpawnPoints is true, the code then assigns the marker instantiated from spawn1PropPrefab or spawn2PropPrefab to the same variable. Whatever was there is simply replaced. If the elements list is filled from spawnedObject after these branches, which is probably the case, only the marker gets recorded. The real object is then orphaned and would survive a clear or rebuild.

The smallest fix is to push the existing spawnedObject into elements just before it is overwritten. I add a null check because nothing may have been spawned earlier, for example in preview. I would rather not add a second variable, because the later bookkeeping probably expects one. I still need to check that the marker is added to elements after the branch, so that neither object is missed or added twice. A test should turn on showSpawnPoints, build the arena, clear it, and confirm that the real spawn and the marker are both gone. With showSpawnPoints off, only the real object should be tracked and removed.